In the template renderer, the code that strips a duplicated highlight quote from the first section uses a cryptic local name, `sec0`. Rename it so a reader sees at once that it means the first section. Rendering must stay exactly the same.

When the highlight is set, there is at least one section, and the template contains `{{#hero.highlight}}`, the renderer takes `content.Sections[0]` into a local called `sec0`. If that section's first paragraph equals `content.Highlight.Text`, the renderer removes that paragraph. If the section then has no paragraphs and no list items, it removes the section from `content.Sections`. The logic is fine. Only the name is terse, and the project is probably doing similar clarity renames elsewhere, such as turning `r1` and `q` into descriptive names. I'll call it `firstSection` and update every use.

This is a pure rename of a local variable, so nothing outside the block changes. It does not touch the null check, the equality comparison, the emptiness condition, or the `RemoveAt(0)` calls. The variable still refers to the same section object, so the removal still mutates the content. A test for the existing behaviour is enough. With a matching leading quote, the renderer drops the paragraph, and it drops the whole section only when the section is left empty. A non-matching first paragraph stays untouched.